When a loan has more than one mortgage, the property-detail questions (Address, Tenure, IsSelfBuild, IsPrivateSale, IsExLocalAuthority) are not shown or hidden per mortgage. Each mortgage's flag is ignored when the results are applied, so one mortgage's need for property details can change what another mortgage shows. Each mortgage should show these questions only when that mortgage itself requires them.

Right now DetermineRelevance in PropertyDetailRelevanceRule gets one flag per mortgage from IsPropertyDetailRequired. It loops over those flags with foreach and calls CreateResult for each field with only a name and a bool. The comment even says these results carry no index. So the per-mortgage information is lost, and the five results for mortgage 0 look the same as those for mortgage 1. Whatever applies them probably can't route them to the right mortgage's Property. I'll switch to an index-based for loop and pass i as the third argument to CreateResult, the same index-aware overload I expect other per-item rules to use. That seems simpler than splitting this into one rule per mortgage. The shared-ownership condition stays as it is: an unanswered IsSharedOwnership still counts as false, so those three questions stay shown. I'll update the comment to match.

A test should build a loan with two mortgages, make the first a Remortgage and the second a NewLoan, and assert that Tenure is relevant on Mortgages[0].Property but not on Mortgages[1].Property. That proves the flags land on the right mortgage and don't bleed across. I should also check that the index overload of CreateResult exists and maps to the Mortgages collection as I expect.